Relay configuration cannot describe digital inputs, CAN termination and channel-connect relays, serial-line relays, or GND/VB short faults, and it lacks the UNKNOWN and ADI_AD7912 spellings that relay config code and files use. Those should load and round-trip instead of being rejected or lost.

Today RelayType stops at KLINE, and RelayDeviceType has only Unknown, AD7912, AD7912_90 and GENESYS. The relay config reader now starts each parameter at RelayType.UNKNOWN and parses the element text with RelayTypeTryParse, leaving UNKNOWN when the text is not a known name. Without these members that code cannot compile, and files naming DIG_IN or the CAN relays would come back as unknown. I append the new members after KLINE so the numeric values of existing members stay the same. I make UNKNOWN, ADI_AD7912 and ADI_AD7912_90 aliases of the existing members rather than renaming them, so current callers keep working.

One catch: when two names share a value, which one ToString returns is not defined, so writers that emit enum text probably need a check. I also have to confirm how DIG_IN with channel 13 turns into DIG_IN_13 on read. A test should round-trip a DIG_IN on channel 13 and a CAN120OHMResistance, and should show that unrecognised text yields UNKNOWN.